The approval-detail validator's rule on Approved compares a byte-typed value against a plain integer 0 for its lower bound. This probably trips up FluentValidation's generic type inference and breaks the build. The rule should keep the same 1-to-Rejected range while compiling cleanly.

The Approved rule chains NotNull, then GreaterThan(0), then LessThanOrEqualTo((byte)EnumsApprovalStatus.Rejected). The upper bound is already cast to byte, so the property is probably byte or byte?. The lower bound passes an int literal. With FluentValidation's generic comparison overloads, and especially the nullable-struct ones, the compiler probably cannot settle on one TProperty when the rule builder says byte and the argument says int. That makes the call fail to resolve or become ambiguous.

The least intrusive fix is to cast the literal: GreaterThan((byte)0). This matches the explicit cast on the upper bound and changes no behaviour. I won't change the property type, and I won't swap to an InclusiveBetween rule, because that would rework a rule whose meaning is fine. The comment notes that the range depends on the enum's ordering, and that stays true. The sibling rule on detail Result has the same int-literal pattern and needs the same cast. A test should confirm that 0 fails, 1 passes, the Rejected value passes, anything above Rejected fails, and the error message is still ApprovedStatusRequired.